Updating limit values for a group has no effect. The update is supposed to set LimitValue for the chosen limit types inside the group identified by the LimitId argument. Instead it matches nothing, or the wrong rows, so permission settings are never saved.

Right now the method turns the comma-separated LimitType into a quoted IN list. It then builds an update on WLTERPLimit that filters both LimitId='{1}' and LimitID in (...). SQL Server column names are case-insensitive by default, so these are probably the same column. A row would have to equal the single passed id and also be in the type list at once. That is why the update can only hit rows whose LimitID equals the passed id, and none at all when that id is not in the type list. The parameter named LimitId actually carries the group key, so the first condition belongs on LimitGroupID.

I'll fix only the column in the WHERE clause. I'll leave the parameter names and the escaping as they are, since callers already pass the group id there. Renaming the parameter would touch other code, and I'd need to check every caller first. A test should pin down two things: with a group and several types, every matching row in that group gets the new value, and rows in other groups stay unchanged.